The node-name constants for the geometry and pixel shader operations sit under misleading nested classes such as Internationalization.Xml.property and Internationalization.IIS. Their names say nothing about what the values are for. They should be regrouped and renamed by purpose, with saved XML left unchanged.

Today the geometry operation and the pixel shader operation read and write their XML through constants like Internationalization.Xml.property.sufixrot, which is really the "Info" element that GeometryInfo writes. They return GetStatsData values from Internationalization.Json.QueryExecutions and Internationalization.IIS.LogFiles. The validation strings live under a GoldMine class. None of these names say what the values are for, so readers have to guess. I am regrouping by role: one class for the operation node names, separate classes for each operation's stats data, and one for the pixel shader validation messages. I am also giving the members PascalCase names. The string values must not change, or existing saved configuration would stop loading. The "Info" value in particular has to stay exactly as it is.

Every call site in both operation classes has to move to the new names. That includes the exception argument in the pixel shader loader and the test that checks the name of the node GeometryInfo saves. That test should keep pinning SaveToXmlNode(1).Name to the geometry node-name constant. The loader finds conditions under that same name, so the test keeps save and load agreeing. Other users of the old nested classes probably exist elsewhere and still need a look.